When the blur is hidden before its capture frame is drawn, it stays stuck in a Stopping state. The render targets are kept, and any awaited show or hide task never completes. A later Show can then wait forever on the pending hide. Such an early hide should end the blur at once, release its state, and let every waiting caller continue.

At present, the hide handling in the render callback switches on drawState. In the InitialScreenshot case it only resets drawState to None, and there is no case for None at all. The existing comment says this plainly: blurState stays Stopping with drawState None until a later Show or StopImmediate. Nothing completes showTaskCompletionSource or hideTaskCompletionSource on that path, so anyone awaiting Show or WhenHideComplete hangs. I plan to let InitialScreenshot and None share one case. It sets blurState to Stopped and drawState to None, invokes and clears blurTweenCancellation, drops spritesToBlur, and completes both task sources with SetResult(true), nulling them afterwards. I considered falling through to the TweenIn/Frozen tween-out path, but it makes no sense to tween out when nothing was drawn.

Show needs an adjustment too. Hide does not create a task, so a Show that arrives while blurState is Stopping may find hideTaskCompletionSource null and skip waiting. In that state I will lazily create the source with RunContinuationsAsynchronously, which keeps continuations off the render callback. Show then awaits it only when IsBlurDisplayed, and I still need to check that IsBlurDisplayed is true while Stopping. The Hide doc comment needs rewording, because it should no longer promise that WhenHideComplete only reflects HideAsync. Tests should cover two cases: Hide issued before the capture frame, and Show issued during Stopping. Both should resolve instead of hanging, and the state should end as Stopped.